The portable modeler's main window no longer builds against the current model, modeler and runtime libraries. It still uses old names for surface layout options, ribbon button types, the runtime exception helper and the background compilation setting, and it imports namespaces it does not need. Because of this, the ribbon buttons, the surface layouts and the shutdown step cannot be checked at all. I want the main window to build again with its behaviour unchanged: surfaces reload with their saved layout, the solar and tree views never save a layout, and the compilation server shuts down on exit unless the user has asked to keep it alive.

The main window uses identifiers that the libraries it depends on no longer offer. Surfaces are laid out with ModelerSurfaceLayoutOptions.Recalculate both in SafeReload, when it wires up each surface host, and when the current surface ribbon host is laid out again. The solar and tree views call ChangeLayout with DoNotSaveLayout. Errors go through CodeFluentRuntimeException.GetAllMessages. The ribbon click handler switches on Project, Namespace, Search and InferredModel. On shutdown, Options.Current.BackgroundCompilationOptions is cast to IpcFlags and tested for the Client bit. The new ribbon host declares its buttons as ProjectModelGrid, NamespaceModelGrid, ShapeSearch and ViewInferredModel, so the old case labels simply no longer match anything.

The ribbon fix is a plain rename. The Project and Namespace case labels and both type comparisons in the InformationWindow/Properties/Project/Namespace branch move to the new names. The logic stays as it is: NamespaceModelGrid shows the namespace of the focused BaseType, ProjectModelGrid shows _project, and a null result still falls back to the project. ShapeSearch still calls searchToolStripMenuItem_Click, and ViewInferredModel still opens InferredModelForm. For the layout options I plan to use RestoreFromSurface where Recalculate used to be, and DontSaveLayout where DoNotSaveLayout used to be. I need to confirm that these members exist on ModelerSurfaceLayoutOptions. I also need to confirm that RestoreFromSurface is the one that lays a reloaded surface out from its stored positions, because a wrong choice would quietly throw away user layouts. The doc comment on AddNewSurface names the option it is compared against, so I will update it to say RestoreFromSurface.

The shutdown check deserves more care than a rename. The Options class now initialises BackgroundCompilationOptions to BackgroundOptions.Default. Casting that value to IpcFlags and testing the Client bit relies on two unrelated enums happening to share bit values. I would rather test the setting that actually expresses the intent: shut the IPC server down unless BackgroundOptions.KeepServerAlive is set. I still need to check that KeepServerAlive is a flag on BackgroundOptions, and whether Default includes it. If Default does include it, closing the modeler with default settings leaves the server running, and that is worth knowing before it ships.

The exception helper becomes GalreToRuntimeException.GetAllMessages. I should confirm it lives in one of the namespaces that stay imported, probably GalreTo.Runtime. The last fix is the fully qualified GalreTo.Runtime.Windows.WindowsUtilities.OpenInternetExplorer call. Once the GalreTo.Runtime.Windows import is gone, the unqualified WindowsUtilities has to resolve from somewhere else, probably GalreTo.Modeler.Utilities or GalreTo.Runtime.Utilities. That needs a look, and so does whether both of those define it, which would make the call ambiguous.

I am also removing a set of imports: the XML editor, serialization, intellisense, options, text editor, Windows and feedback namespaces. Some of them probably no longer exist. GalreTo.Runtime.Options is the risky one, because a namespace with that name can clash with the Options class from GalreTo.Modeler.Design that this file uses for Options.Current and Options.ConfigurationFilePath. Removing that import lets those names resolve to the modeler's options class without qualification. After the trim I have to make sure nothing else in the file still relied on those namespaces, for example the intellisense or XML editor types behind the editor menu handlers.

A test should first confirm that the project compiles. After that I would check four behaviours. Each ribbon button of the four renamed kinds reaches its branch in the click handler. Reloading a surface keeps the saved shape positions. Switching to the solar or tree view does not overwrite the saved layout. Closing the main window calls IpcServer.ShutdownServer exactly when KeepServerAlive is not set.